The V7 plugin host code, the partial OperationServiceInternal class and its neighbours under IxteMex.Api.V7, imports the shared IxteMex.Api namespaces directly. Once the project references more than one build of the IxteMex.Api assembly, names such as IxteMex.Api.Data.Orders, Exceptions and DataTransferObjects become ambiguous. The V7 code needs to resolve unambiguously to the V7 contract assembly so the project builds and binds to the right API version.

Today each partial file of OperationServiceInternal opens namespaces like IxteMex.Api.Data.Brd, IxteMex.Api.Data.Orders and IxteMex.Api.Exceptions with plain usings. That only works while a single assembly supplies the IxteMex.Api namespace. When a second version is referenced, the compiler cannot tell which IProduct, IOrder or exception type is meant. My plan is to give the V7 contract reference an extern alias, IxteMexApiV7, and qualify every V7 contract import with it, including the type aliases such as IPreliminaryOrder, IBaseProduct, IOrder and IPaymentType. Renaming or moving namespaces is not an option because plugins depend on the existing public names.

There are two subtleties. First, the code also uses things under the IxteMex.Api namespace, for example Api.Extensions.DisconnectableMarshalByRefObject in the base class list. So inside namespace IxteMex.Api.V7 I add a using for IxteMexApiV7::IxteMex.Api to keep those short names resolving to the aliased assembly. Second, IxteMex.Api.Extensions probably lives partly in this project and partly in the contract assembly. I keep the unaliased using and add an aliased one next to it. Every file in the partial class needs the same treatment, and the project reference has to carry the alias. A full build is the real test, together with a check that plugins still load against the V7 types.